The run-time helper only converts durations today. There is no shared way to work out and store the run time of a titration, temperature or size assay, and no way to get the total run time of a set of assays. Code that needs these (the assay run-time display and a summed total) has nothing common to call. The wanted outcome: each of these three assay kinds gets a current "h:mm" run time from its script's time consumption, and a list of assays yields one summed "h:mm" total. Assays with no run time count as zero.

The class already has the conversion helpers SecondsToHoursMins and MinutesToHoursMins. What is missing is the step that ties an assay to them. For titration, temperature and size assays, the run time should come from the assay's ScriptClass.TimeConsumption. That figure is only trustworthy after the script has been refreshed, so each helper first calls SetSampleConsumptionValues and then writes RunTime through SecondsToHoursMins. I keep one small method per assay type rather than one generic method. The three types are separate classes, and the expected call shapes probably differ: the titration one also takes the selected Assay, and all three take a Chip and ProjectContainer. None of these extra parameters is used yet, so I should check whether callers rely on those signatures.

For the total, I parse each assay's RunTime as "h:mm". I split on ':' and require exactly two parts, each parsed with TryParse, NumberStyles.Float and the invariant culture, so the machine's locale doesn't change the result. A null RunTime becomes an empty string, and it, any malformed value, or a value with a seconds part is skipped and counts as zero instead of throwing. The summed minutes go back through MinutesToHoursMins, so the output format matches the rest of the class.

New usings for the Project, Size, Temperature and Titration namespaces are needed. Assay is referred to by its full name, probably because the short name is ambiguous. Tests should cover: several valid run times summing across an hour boundary, null and garbage entries contributing nothing, "1:02:03" being ignored, an empty list giving a zero time, and a run-time helper writing the converted TimeConsumption into RunTime.